Passwords sent to the backup service inside /ENCPASS "…" break when they contain a double quote. The service then cuts the value short or misreads the rest of the message. A password that happens to contain text like a switch name can also be taken for that switch. Users should be able to use any characters in their encryption password, and the service must read back exactly what was typed.

Today GetArgument matches the switch name, then whitespace, then either a quoted run of non-quote characters or unquoted text up to the next '/'. A quote inside the password therefore ends the value early. The leftover text is then loose in the message, and HasSwitch or a later GetArgument can find a switch name such as /RESTORE inside the quoted password and treat it as real. The senders wrap the password in quotes with no escaping at all. A comment in the settings code already says a quote in the password changes how the service splits the arguments.

I'll use the usual doubled-quote convention. Every sender replaces a quote with two quotes. The quoted alternative in GetArgument accepts either a non-quote character or a doubled quote, and the captured value has each pair turned back into one quote. To stop matches inside values, I'll put a lookbehind in front of both patterns that requires an even number of quotes before the match. A doubled quote adds two, so the count stays even. Doubled quotes are easier than backslash escapes because users type backslashes in passwords.

Every place that builds /ENCPASS has to change together. The ones I know of are the password prompt, the settings pages, options, restore, and the schedule launcher's decrypted key. Any other sender of quoted values probably needs a look too. Tests should cover passwords with one quote, with doubled quotes, with a quote at either end, and with text like "/RESTORE" inside the quotes.